The private accessor wrappers used by the tests, such as CommandWarningAcknowledge_Accessor, name their parameters with the single letter `a`. That tells a reader nothing about what gets passed in. The parameter names should say what they mean, and they should match across every accessor class so the test helpers are easier to read and keep up.

In CommandWarningAcknowledge_Accessor, the constructor takes a PrivateObject named `a` and hands it to the base class. The static AttachShadow takes an object also named `a` and wraps it in a new PrivateObject using m_privateType. The same `a` naming shows up in the sibling accessors: CommandWarning, CommandResults, StringExtensions, DateTimeExtensions, PasswordGenerator and its nested PasswordSet, and ISession_Impl. I'll rename the constructor parameter to `privateObject` and the AttachShadow parameter to `target`. These names describe the role of each value without changing what it does.

This is a rename only, so behaviour and signatures by type stay the same. Positional callers are unaffected. Any caller passing the argument by name, as `a:`, would break, so that still needs a look. In ISession_Impl, the param doc tags and the CA1801 SuppressMessage MessageId values refer to `a` and must be updated with the new names. Otherwise the suppressions stop matching. The existing tests that use these accessors should keep compiling and passing. No new test is needed.